In the lobby betting popup, the bet shown when it is capped at the player's coins is not a plain whole number. Fractional balances show decimals, and very large balances can show in exponent form. The next double press or the gamble then cannot read the bet as a number. Wanted: the capped bet is always a whole number, never more than the coins held, and it can be doubled and staked without errors.

`coins` is a float read from PlayerPrefs. Wherever the bet falls back to the balance (in `Start`, on `left_button`, in the `right_button` else-branch, and when `gemble_popup` opens), the code writes `coins.ToString()` into `reward_value.text`. That gives text like "700.5" for a fractional balance, and probably "1E+09" for a billion. The `right_button` path then calls `int.Parse(reward_value.text)`, which cannot read either form. Whatever reads the bet for the gamble probably parses it the same way, so I should check that code.

I'll write `((int)coins).ToString()` in all four places. Casting truncates toward zero, so 700.5 becomes 700 and the stake never exceeds what is owned. Rounding could stake 701 with only 700.5 held. Parsing the text as a float everywhere would spread decimals into the gamble. The test should set coins to 1000000000 and to 700.5, press `right_button` well past the cap, and expect "1000000000" and "700". It should also check that the gamble shows the same value, that the stored coins drop by exactly that amount, and that no script throws.